The Convert<T> helper and the TryConvert helper each carry their own full copy of the conversion rules. Those rules are: enums parsed by name (ignoring case) or mapped from a number, Guids read from text or from a byte array, strings formatted in the invariant culture, and everything else changed in the invariant culture. Because the two copies are separate, a fix or a new special case in one can silently miss the other. I want both entry points to share one definition, so they always agree, with no change in what either returns.

Right now Convert<T> unwraps a nullable T to its underlying type and then runs a four-way branch inline, storing the outcome in a local before casting it to T. TryConvert unwraps the requested Type the same way and runs a branch that is word for word the same, assigning to its out parameter. The two differ only in how they handle failure. Convert<T> catches everything when throwOnError is false. TryConvert catches only FormatException, InvalidCastException, OverflowException and ArgumentException, sets the result to null and returns false. The conversion itself is duplicated. That duplication is the whole problem: the next Guid or enum tweak will probably land in only one of them.

I'll pull the branch into one private static method that takes the value and the already-unwrapped target Type and returns an object. Both callers keep their own nullable unwrapping and their own try/catch. I'm not folding one public method into the other, for example by having Convert<T> call TryConvert. Doing that would merge two exception policies that really differ. TryConvert swallows only those four exception types, while Convert<T> can rethrow or swallow any exception depending on the flag. Sharing just the pure conversion keeps those behaviours exactly as they are. Early returns in the helper replace the if/else chain, and the order of the checks stays enum, Guid, string, then ChangeType. A short comment says both methods use it.

Edge cases don't move, because the same calls happen in the same order: case-insensitive Enum.Parse, Enum.ToObject for numbers, new Guid from a byte array, and invariant-culture formatting. Tests should pin a nullable enum from a mixed-case name, a Guid from both a string and bytes, and an invariant-culture decimal. They should also check that TryConvert still returns false with a null result on bad input, and that Convert<T> still throws only when throwOnError is set.